Upgrading a device with a well-formed image whose signature does not match should end with a clean "FAILED" status saying the device expects a release-signed firmware. Today the verification step can throw instead, which probably takes the upgrade worker down, so later upgrades also stop. Refusal must be reported normally, and the device must keep accepting upgrade attempts.

The verifier currently builds an `RSACng`, which is probably Windows-only. It imports the key parameters and calls `VerifyHash` with PSS padding. Nothing guards either call, so a `CryptographicException` from the import or the verify escapes the worker instead of reaching the `!verified` path with its failure message. I will use `RSA.Create()` so the platform picks the implementation. I will also wrap the import, hashing and verify in a try that catches `CryptographicException` and treats it as not verified. That keeps one refusal path and one message rather than a second error branch. The catch is narrow on purpose, so other exceptions still surface.

The test helpers in `DexImageTests` need to become internal so a new test can build images. The test should run an image with an arbitrary RSA-1024 block twice. Each run must end `FAILED` with the release-signature message. It should also check that no requests with register numbers from 4612 up to, but not including, 4640 were sent. Wrong-board, bad-CRC and unsigned images should still be refused.